When the offending position is at the end of the expression text, building the marked error text throws ArgumentOutOfRangeException instead of producing a message. Errors such as a missing operand at end of input need a readable marker after the full text, e.g. "1+{}".

The marked text is built from three parts. The leading text comes from a Substring up to _offendingExpressionCharIndex. The marked part is a one-character Substring taken at that index. Then there is a branch for when the index is at or past the last character. The one-character Substring assumes the index is strictly less than _expressionText.Length, and the existing comment says so. An error reported at the end of input, where the index equals the length, therefore throws instead of formatting the message.

I'll guard only the marked part. When the index is below the length, I keep the one-character Substring. Otherwise I use an empty string, so the output becomes the whole text followed by "{}". The existing check for index >= Length - 1 already covers the "nothing after it" case, so the trailing part needs no change. I also need to check that the leading-text branch handles an index equal to the length, since Substring(0, Length) is valid. Tests should cover "1+x" at index 2 giving "1+{x}", and the same text at index 3 giving "1+x{}" without throwing.